The field that holds the header's drag target in this window service is named `_headerBg`. That name makes it look like a decorative header background. In fact the object is the nearly transparent "DragHandle" that `DragService.Tick` uses to start and stop drags. Anyone reading the code, especially inside `UpdateDragState`, has to check where it is built to learn what it is for. The field should be named after its role so the drag wiring is clear at a glance. Behaviour must not change. Other files are getting similar naming cleanups at the same time.

The window builds a child named "DragHandle" under the header. It gives that child an Image with color (0, 0, 0, 0.01) so it can receive raycasts without being seen, and stretches it over the header with `FillParent`. The reference is stored in `_headerBg`. `UpdateDragState` returns early when the window is pinned or when `_headerBg`, `_windowRect` or `_canvas` is null. Otherwise it passes `_headerBg.transform` to `DragService.Tick` as the grab area. The only thing wrong is the name. "Bg" suggests a visual background, while the object exists only so the header can be dragged, and the GameObject itself is already called "DragHandle".

I'm renaming the field to `_dragHandle` so it matches the GameObject name and its use. I'm not folding it into `_headerRect` or dropping the stored reference. The null guard in `UpdateDragState` relies on this exact object, and keeping a separate field keeps that check simple. The local `bg` that holds the Image can stay as it is, because it really is the image component.

Every place that touches the field has to change together: the declaration, the build code (`MakeChild`, `AddComponent<Image>`, `FillParent`), the guard and the `Tick` call in `UpdateDragState`, and both reset blocks that null out the statics, one near the top of the teardown paths and one further down. If I miss any of them, the build breaks. A build would catch that, so nothing can be missed silently. No test needs a new assertion. Dragging by the header, pin blocking the drag, and reopening the window after teardown should all behave exactly as before.